In the two places where the editor asks the user to pick a media file, the "Media" entry in the file-type filter comes out wrong. The list of supported extensions is fed into the shared filter format, and the very first pattern (the one for .avi) ends up malformed. As a result, AVI files are probably not matched when that filter is selected. The filter should contain one clean wildcard pattern for every supported media extension, starting with .avi. Both media-opening dialogs should behave the same way.

Both dialogs build their filter the same way. They take the MediaType array, whose entries are written with a wildcard prefix ("*.avi", "*.wav", and so on), join them with ";" into one string, and pass that as the second argument to string.Format with Properties.Resources.FileFilterFormat. The format string probably places its own "*." in front of that argument, since it is written to take a bare extension. If so, the joined list starts with a doubled prefix. Only the first entry is broken: the later ones come after a ";" and keep their single "*.". I still need to confirm the exact text of FileFilterFormat in the resources.

I see two other ways to fix this, and I don't want either. Changing FileFilterFormat could break other dialogs that pass a single bare extension to it. Stripping the prefix from every entry in MediaType would leave all entries after the first with no wildcard at all, because the format adds one only once. The smallest correct fix is to call TrimStart('*', '.') on the joined string. That removes only the leading run of those characters, so "avi" reaches the format and the rest of the list is untouched. The array is a non-empty literal, so there is no empty-string case to worry about. The same fix has to go into both dialog sites, around lines 349 and 450 of the file. I should also check for other callers that join wildcard lists into FileFilterFormat the same way.

A test should build the filter string exactly as the dialog does. It should check that the pattern part starts with "*.avi;" and never contains "*.*.". It should also check that every other extension still appears as "*.ext" in order, through "*.ogg" at the end. Finally, it should confirm that the "Media" description part is unchanged.